When I add a stamp from the entry form with a new country or a new lot, the form's own lists pick it up, but the catalogue side does not. It keeps the old country list, lot list and country count, and I cannot browse to the new stamp until I restart. Also, when nothing is chosen in the collection list, the stamp list gets a background that is not the plain white of an inactive list. Both should behave as they would after a fresh start.

Right now Bouton_Ajouter_Click calls AjoutTimbre and then, when Erreur = 0, only RafraichissementBDD_Pays. That refreshes the form's country and lot combos but not the catalogue lists (Liste_Pays, Liste_Lots_Thèmes) or TextBox_Nb_Pays, so a newly added country such as Monaco never appears there. The startup path already reloads those through Chargement_Choix, so I plan to call it after the form refresh, still behind the Erreur check. I would rather reuse it than write a separate catalogue refresh that could drift from startup behaviour. I still need to confirm that Chargement_Choix has no side effect that raises a message. The test asserts that no message text is produced, that Monaco is in the sorted country list, that the count reads 4, that the new lot shows, and that 1975 appears once Monaco is selected.

The background issue comes from Liste_Timbres.BackColor being set to CouleurTexte, a text colour, when Liste_Timbres2.SelectedIndex is -1 and in the "photo unique" branches. I'll add a separate colour for the inactive state, plain White, and use it in all three places. A second test selects France with no collection selection and checks for White.